The superintendent dashboard only knows one way to open the maintenance and defect work baskets: the way the activities list opens them. A new dashboard dialog needs to open those same work baskets but in a different mode, and the shared navigation service cannot yet be told which mode the caller wants. We need the navigation to support that choice so the dialog can open the baskets the way it needs. Opening them from the activities list must keep working exactly as it does today, so superintendents see no change there.

Today every maintenance route in this activities list view model builds a detail request (work order status ids, and job type ids for the certificate routes) and passes it to SuperintendentDashboardNavigation.NavigateMaintenance with the user menu item and either activity.WorkOrderId or, for the pending-approval routes, activity.PwoId. The defect routes build a defectWorkBasketFilter and call NavigateDefects with the menu item, the filter, defWorkOrderId and true for whether to navigate. One of those defect calls uses the named arguments defWorkOrderId: and isToNavigate:, and the others pass the same values by position.

The need comes from the dialog work elsewhere on the dashboard. That dialog has to reach the same maintenance and defect work baskets, but in a different mode, so the navigation service needs one more boolean on NavigateMaintenance and on NavigateDefects. Once both signatures carry that flag, every existing caller here must say which mode it wants. The activities list keeps its current behaviour, so each of its calls passes false for the new argument.

I could give the new parameter a default value and leave these call sites alone. But then a caller that forgets to choose would quietly take the default, and the dialog's mode is what separates the two paths. Making each caller pass the value outright keeps the choice visible wherever navigation starts. That is why I am touching all ten maintenance calls and all three defect calls rather than relying on an optional argument. For the call that now uses named arguments, I'll switch to positional arguments so it reads like its siblings. The existing values do not change: defWorkOrderId stays, true stays the isToNavigate value, and false is added after them.

The maintenance routes differ in small ways that must stay as they are. Most pass activity.WorkOrderId, and both pending-approval routes pass activity.PwoId. Only the certificate routes set JobTypeIds. None of that changes; only the trailing false is added. Four calls have a double space before the id argument, which is harmless.

This file also has to compile against the new dialog namespace, EvraTo.Framework.Dashboard.Superintendent.ViewModel.Activities.Dialog, which holds things like the internal CriteriaType enum the dialog uses to filter on criticality. Bringing that namespace in probably puts a second InspectionsDueSummary and a second DefectWorkBasketResponse into scope, so I'll add using aliases that pin those names to EvraTo.Contracts.Custom.Inspections and EvraTo.Contracts.Custom.DefectManager. That way the types this class already uses keep resolving to the contracts they resolve to now. Outside this file, the navigation interface and its implementation need the new parameter and the behaviour behind it, and any other callers of NavigateMaintenance and NavigateDefects still need to be found and updated. I should check each of them rather than assume they all want false.

For tests, the most useful check is that each activities-list route reaches the navigation service with the same menu item, the same filter contents and the same id as before, and with false for the new flag. That includes the pending-approval routes still sending PwoId and the defect routes still sending isToNavigate as true. A mocked navigation service that records its arguments would pin this down. A matching test on the dialog side should show that it passes true, so the two modes can't collapse into one.